The Bonipeg calculation caches its result under a key made from the months back, the base concept code and the complete-days flag. A call for a retirement case can therefore return a value cached for a non-retirement call with the same arguments, or the other way round. Each case should get its own correct result.

Bonipeg builds nombreFuncion from mesesAtras, codConceptoBase and completarDias, then checks _funciones with that key and returns the stored decimal if it is there. Zero results are cached too. The method also depends on esRetiro, which is not part of the key. So whichever call runs first fixes the answer for both the retirement and non-retirement variants. That is the cause of the wrong values.

The smallest fix is to put esRetiro into the key. I add a ",Retiro" suffix only when esRetiro is true. The non-retirement key stays in its current Bonipeg(a,b,c) form, so anything that reads or logs that name probably sees no change, though I should check other uses of nombreFuncion. Clearing the cache per call would also work, but it would throw away the database savings. I also update the comment to say the key includes esRetiro.

A test should call Bonipeg twice with identical arguments, differing only in esRetiro, and confirm that both results are computed independently. It should cover the case where the first result is zero, since zero results are cached as well.